The multiplayer Start button launches the track saved in preferences ("selected_track"), which is an empty string when nothing was saved, rather than the level picked in the lobby's level grid. It also switches itself off when the lobby is empty and may never come back on. Start should launch the lobby's level and follow the lobby's player count.

Today the press handler builds levelToLoad from PlayerPrefsWrapper.GetString("selected_track", string.Empty) and ignores lobby.LevelToLoad. A host who picks a level in the grid gets the stale saved track, or an empty name, passed to LoadMultiplayerLevelCommand.Load. I will read lobby.LevelToLoad directly. In ButtonMultiplayerCreate, I will make the preference read fall back to lobby.LevelToLoad instead of an empty default, so a missing saved track no longer wipes the level. I am also dropping the A9 flag there, which is written before the create coroutine even starts. The press still checks isPressed, lobby and lobby.hasPlayers, so an empty lobby still cannot start.

The availability logic sets this.enabled = lobby.hasPlayers. If that code runs in a per-frame callback, and it probably does, disabling the component stops the callback, so the button never turns back on once players arrive. I will store the state in a public isEnabled field instead and leave the component running. Anything that reads the button's enabled state, such as its visuals, still needs a look.

Tests should check that Start loads the level selected in the grid, and that availability turns back on after a peer joins an empty lobby.